In the accessories dialog, the Options button's enabled/disabled highlighting is inverted. When the Options mask bit is set, meaning Options is disabled, the enabled check shows as highlighted. It should be exactly one of the two checks, and the one that matches the actual state.

The getter for the Options check reads the dialog's flags through FlagReader.GetFlags. It tests them against the mask held in ArrayStore slot 67. When the bit is absent, the negated test returns slot 4, and when it is present, it returns slot 2, the highlighted value. A set bit means Options is disabled, so this highlights the enabled check exactly when the Disabled check should be lit. Probably both end up in the same state. The fix is to drop the negation so a present bit yields slot 4 and an absent bit yields slot 2. I also need to correct the comments, which describe the old mapping. I'm not swapping the slot constants, because slots 2 and 4 keep their meanings elsewhere.

The Disabled check's getter still needs a look to confirm it uses the opposite mapping, so the two are complementary. On the save side, the profile writes disableButtons with the stick-swap bit cleared from DisabledButtons before OR-ing in mask_StickSwap. A test should set and clear the slot 67 mask bit and assert that exactly one of the two checks returns the slot 2 value.